The `DownLoadResult` success value is being renamed to `DRT_SUCCEED`, and every callback that still compares against `DownLoadResult.SUCCESS` stops compiling. The config managers and the sound loader have to recognise a successful download again, so the project builds and configuration tables load as before.

Right now `ChestNormalConfigMgr.LoadResourceConfig` and `LoadConfig` return early unless the asset is non-null and the result equals `DownLoadResult.SUCCESS`. On success they clear `_table` and rebuild it. With the enum member renamed, that comparison no longer resolves. The same guard is repeated across many config managers: Chest, Chapter, Album, BuyPower, Effect, Scene and others, plus `SoundManager.LoadClipCallBack`, which checks for success rather than failure.

The fix is to compare against `DRT_SUCCEED` everywhere and leave the null check and early return as they are. I could add an alias for `SUCCESS` in the enum instead, but that would keep two names for one value. I'll update every call site. The remaining callers probably need a project-wide search for `DownLoadResult.SUCCESS`. A test should confirm that a non-null asset with `DRT_SUCCEED` repopulates `_table`, and that any other result leaves it untouched.